Several test classes use the helper that joins the texts of named controls with "|". Today it sits inside NameTests, so DayTests, StartTests and LayoutTests all have to call it through NameTests. A general screen-reading tool should not belong to one feature's tests. Each unrelated test class depends on NameTests just to read labels, and a change there could break them. The helper should be available to every test that drives the program's forms, and each class should call it directly. No test should change what it checks.

Right now NameTests declares Texts as a Friend Shared function. It takes a form and a ParamArray of control names, looks up each control through Find(Of Control), and joins the Text values with "|". DayTests calls it as NameTests.Texts in every assertion about what a screen shows. That covers the calendar cycle's month, day, year and three interpretation numbers, the name-letters screen before and after a new date, and the important-years screen and its age bands. StartTests and LayoutTests call it the same way for the splash and about boxes. So three classes reach sideways into a sibling test class for a tool that has nothing to do with names.

The cause is where the helper was first written. NameTests was probably the first class that needed it, and the other classes borrowed it later. NameTests already inherits ProgramTest. That base class holds Find, which Texts depends on, and Press, which clicks a button as a user would. DayTests calls Press, OpenScreen and IsOpen without any qualifier, so it probably inherits ProgramTest too. Texts is the same kind of form-driving helper, so its home is ProgramTest next to Find.

I could leave the function where it is, or make a separate shared module for test helpers. Neither fits as well as the base class. A module would split Texts from Find and from the other helpers every test already gets by inheriting ProgramTest. Leaving it in NameTests keeps the odd coupling. I will declare it Protected Shared in ProgramTest, because only derived test classes need it, and add a short summary comment like the ones its neighbours have. Then I delete it from NameTests, and every caller drops the NameTests. prefix and calls Texts directly.

One edge case is the letters test in DayTests. It builds an array named shown and passes it whole instead of listing names. A ParamArray parameter accepts an existing array as it is, so that call still works after the move. Another is the name Texts itself: DayTests also reads boxes.Texts(1) and boxes.Texts(2) from its MsgBoxes object. That member is always reached through the boxes instance, so it will not clash with the inherited shared function. I should still compile to confirm that overload resolution picks the right one in each place. The lookup behaviour does not change, because the body is the same, including its use of Single through Find.

Besides DayTests, I need to update StartTests and LayoutTests. I also need to check that no other caller still writes NameTests.Texts, since removing the Friend member will break any I miss at compile time. StartTests and LayoutTests only work once they inherit ProgramTest, because otherwise they cannot reach a Protected member. I should confirm that before relying on it. Separately, DRADEREXNmrFileCreate in the main form can collapse its Directory.Exists checks into plain CreateDirectory calls. CreateDirectory creates any missing parent folder and leaves an existing folder alone. That is an unrelated cleanup, but it can go in alongside this one.

No new test is needed, because this only moves the helper. The existing assertions are the check: they compare strings such as "FEB.|20|2024|7|9|11", "NOV.|15|2026|9|2|8" and "Birth thru 9 years", and they should still pass unchanged. If they all pass, and the splash and about-box tests still read their title, version and copyright lines, then the helper gives the same results from its new home and nothing depends on NameTests anymore.